The list dialog still carries leftovers from older code. The list box double-click handler is named lstLogin_DoubleClick though the control is lstItems. The Dispose doc comment reads "ute" where it should read "true". Local index variables have unclear names. Clean these up without changing behaviour.

The designer file wires lstItems.DoubleClick to a handler called lstLogin_DoubleClick. The name probably dates from when the list held logins, and it no longer matches the control. I'm renaming the method to lstItems_DoubleClick in the code-behind. I also have to change the EventHandler subscription in InitializeComponent in the same edit, or the build fails on a missing method. Keeping the old name and adding a forwarding method would just leave the confusion in place. While I'm in the designer file, I'm fixing the Dispose parameter comment, where "ute" should read "true".

In the code-behind, the delete routine uses ixx and CheckSetSelezione uses ii for the selected index. I'm renaming both to indice. The logic stays as it is: RemoveAt, decrement, clamp to 0, and reselect only while Items.Count > 0. Before finishing I'll search for any other reference to lstLogin_DoubleClick. A manual check that double-clicking an entry still fires the selection is enough.